The ActiveModels query should run entirely as SQL and give correct results. Today it tests the deleted bits with HasFlag, including on a coalesced nullable project flag, and that form may not translate reliably. Listings of live models depend on this filter.

ActiveModels keeps models that have a project, whose own flags lack IsDeleted, and whose project's flags lack IsDeleted, with a null project Flags coalesced to None. It does these checks through Enum.HasFlag. That is readable in C#, but it is probably fragile under EF Core, especially on the coalesced nullable enum, and it ties the query to the old enum type names, which are being reworked alongside. I will keep the same three conditions but write each flag test as a plain bitwise AND compared with zero. That form translates directly to SQL, and I prefer it to pulling rows into memory or adding a computed column.

The null project Flags still has to count as not deleted, so I coalesce it to 0. Other bits set in either flags field must not hide a model. Tests should cover a model with a null project, a deleted model, a deleted project, a project with null Flags, and flags that carry unrelated bits. They should also check that the query runs without client evaluation. Other uses of the renamed enum members probably need updating too.